In RoleDialogListen, the two places that fetch the dialog text label use the generic GetComponent<UILabel>() and then also cast the result "as UILabel". The cast does nothing and clutters the code. Please tidy both spots so they read cleanly, with no change in behavior.

When filling in a dialog entry, the code checks whether index is even. If so, it shows the arrow under dialog_first and hides the one under dialog_second. If not, it does the reverse and, after setting the text, also activates dialog_second. Then it looks up txt_dialog in the active branch and sets its text from strDialog[index]. In both branches the label comes from GetComponent<UILabel>(), which already returns a UILabel, so the "as UILabel" after it is a no-op. Generic GetComponent returns null when the component is missing, and the extra cast returns null too, so removing it cannot change null handling.

The fix is to drop the cast in both branches and leave everything else alone. This includes the FindChild paths, the arrow toggling and the string concatenation. Nothing outside these two lines depends on the cast. No new test is needed beyond checking that both even and odd indices still set the right label text.